Unzipping an archive puts every file straight into the target folder and drops its subfolders. Files with the same name in different folders overwrite each other, and folder entries can break the extraction. Searching entries by directory also matches any name that merely contains the text, and it returns folder entries too. Extraction should keep the folder layout, and the directory search should match only real directory boundaries.

Right now the extraction loop builds each output path from Directorys.FullName plus Disk.File.NameAndExt(entry.Name), so only the file name survives. Two entries such as a/x.txt and b/x.txt end up in the same file, and the later one wins. A directory entry has an empty name part, so the target path is probably the folder itself, and FileMode.Create on that is likely to fail. I'll skip directory entries and also any entry whose name isn't relative, so only relative names are joined under the target folder. Whether the relative-name helper already exists or still has to be written needs a look. I'll map '/' to '\' in the full entry name, append it to the target folder, and call Disk.Dir.CheckAndCreate on Disk.File.Path of that file before opening the stream, so nested folders get created as needed.

In the search routine, szname.IndexOf(szSearchDir) >= 0 is a plain substring test. "Data" matches "OldData\..." and also matches folder entries. I'll normalise szSearchDir by turning '/' into '\', trimming '\' from both ends and adding one trailing '\'. Then I'll accept a non-directory entry only if its name starts with that string or contains it right after a '\'. That keeps nested matches and rejects partial names. Tests should cover duplicate file names in different subfolders, an archive with explicit folder entries, an entry name that isn't relative, and a search where one folder name is a prefix or suffix of another.